The random-analysis test has an Oz Lotto step that leaves Match blank, answers Yes to run the option again, and then asserts the progress dialog has closed. That step is unwanted in this test. The test should go straight from the earlier checks to the Powerball random-analysis run.

Right now the test runs a series of random analyses through Ui.Run. After checking the "Numbers … found" and "average match = …" text, it runs Oz Lotto's "Random analysis" with a Dialog3 RandomNumbers value of "1000". It answers Ui.Yes to repeat the option and asserts that no Dialog9_trim_info form is still open. The comment calls this the blank Match input case. The Yes answer probably loops back into the option, which makes this step's final state less predictable than the runs that end with No. I am dropping the step rather than reworking it, because the task is to remove this scenario, not to fix it.

The Powerball run with "2000" and Ui.No stays as it is, still checking combos_total equals 2000 and that PB_randomanalyze.txt contains "Match number average = ". No other file needs to change. The remaining assertions should still pass without the Oz Lotto run in between, but I still need to check that the Powerball step's window state does not quietly depend on it.